The weak guide keeps track of its chain of hints, but nothing of it appears on the screen. A hint shows no mask, arrow, message, message button or finger. Tapping the object a hint points at does not move the chain on, so every screen has to report progress by hand. A hint's delayShow, mask, clickNext and finger settings are ignored. The guide should draw each hint over the current screen once its delay has passed. It should point at the hint's target, let taps on that target through to move the chain on, and let the mask take all other touches, as the town's teach guide does.

Today WeakTip sits on a bare GameObject. It holds the step list, the current step and the end flag, and it moves on when screens call onClickBtnNext or NextStep. When a hint is shown it only clears msgTemp, copies isArrow into isArrowVisible and runs showFunc. Update does nothing but call the hint's updataFunc. The WeakTip_Vo fields that describe how a hint looks are never read here: delayShow, isMask, clickNext, msg and msgPos, msgBtnLabel, findContFunc and findContTrans, vectFinger, isCricle and isFinger, and the E_Pos, E_Rotation and E_Scale of the arrow. cloneFingers exists and removeCloneFinger destroys its entries, but nothing fills it. That is why the guide is invisible and why a tap on the target does nothing.

I'll make the WeakTip object a UI root of its own rather than rely on a screen-provided view. It gets a RectTransform sized to the screen, its own Canvas with a high sortingOrder and a GraphicRaycaster. Awake builds the parts it needs: a full-stretch Mask image with a Button, an Arrow, a Msg text, and a msgBtn with a Label under a btnGirl node. The guide is DontDestroyOnLoad and outlives screens, so owning its canvas keeps it drawn over whatever is open. The instance is created in code, so there is no prefab to load. Update then drives everything from the current hint. A hint counts as shown only when it is not null, the guide is not at its end, it is visible, and Time.unscaledTime has passed the showTime set from delayShow. The mask is on for isMask or a non-zero clickNext, dark only when isMask. The arrow uses E_Pos, E_Rotation and E_Scale. msgTemp wins over vo.msg, and the finger copies follow the shown state.

Finding the target happens each frame until it succeeds, because the target screen may not exist yet. findContFunc comes first, and GameObject.Find on findContTrans is the fallback. A hint naming neither counts as found. findContFunc answers through a callback that may arrive late. Both that callback and the tap listener must check that CurrStep and stepGet are still the ones they captured, so a stale answer never places a finger or advances the wrong hint. Each found target gets a Finger child at vectFinger, with Circle and Hand toggled by isCricle and isFinger. If the target has a Button, I add a listener that reports the hint's first nextType through onClickBtnNext, or an empty string when the hint has none.

Touches must reach the target through the mask. I'll have WeakTip implement ICanvasRaycastFilter and refuse a raycast whose point falls inside any finger's parent RectTransform. That seems simpler than cutting a hole in the mask. The filter sits on the root, so it probably also applies to the msgBtn; a message button overlapping a target would lose those taps, and I'll keep that in mind. A mask tap calls Next when clickNext is set. The message button runs msgBtnAct and reports "WeakTipMsgBtn".

Cleanup matters because listeners go onto other screens' buttons. removeCloneFinger will also remove every listener it added and reset the found flag. The show path will call it first, so each new hint starts clean and searches again. Other callers of removeCloneFinger then get a fresh search, which I should check is acceptable where they use it.

A test should build a raycasting canvas and an event system, start a weak step whose target is a button, and tap through EventSystem.RaycastAll. It should pin down several things. Nothing shows before delayShow passes. A tap on the target reaches the button and moves the chain on. A tap elsewhere lands on the mask and does not advance unless clickNext is set. After the step changes, the old button no longer advances anything.